The relay client code spells out the wire handshake with bare numbers: the transport byte sent to the relay, the acknowledgements it expects back, and the status it reports when the connection closes before a verdict arrives. It also writes out cancellation types in full namespace form everywhere. This makes the handshake hard to read and easy to get out of step with the relay side and with callers such as the controller session. The code should express these values by meaning, using the same shared handshake definitions as the rest of the code, with no change in behaviour on the wire.

Today `ConnectAsync` opens the TCP link and then negotiates the transport by writing a single byte. It writes 1 when TLS is preferred and 0 when it is not. On the TLS path it treats an ack of 0 as "go TLS" and 2 as "TLS not available, stay plain". Any other ack raises `RelayUnreachableException`. On the plain path anything other than 0 is a rejection. `ReadStatusAsync` turns a zero-byte read into the status 4. `DescribeStatus` already passes through to `RelayHandshake.DescribeStatus`. So the meaning of these codes already lives in the shared handshake type, and this file simply repeats the raw values beside it.

The underlying problem is that the protocol is described in two places. The relay, `RelayHandshake` and this client all need to agree on what 0, 1, 2 and 4 mean. Only one of them names those meanings. The controller session is being moved to named role and status values (`RelayHandshake.RoleController`, `RelayHandshake.StatusGo`) and to `Protocol` constants for message types. Leaving raw bytes in the link layer would make it the odd one out. It is also exactly where a mismatch would be hardest to notice. The doc comment on `ReadStatusAsync` says "status 4", which only makes sense to someone who already knows the table.

I'll replace each literal with the named handshake value for its role: the TLS and plain transport requests, the OK ack, the TLS-unavailable ack, and the error status returned on a closed connection. I'll reword the `ReadStatusAsync` summary to refer to that named status through a cref instead of the number. I could instead put private constants in this file. That would still leave two definitions to keep in sync, and `RelayHandshake` is already the shared reference, so I'll use it. I'm also collapsing the `System.Threading.CancellationToken` and `CancellationTokenSource` spellings to their short names. That only works if `System.Threading` is imported here. I need to check the usings, or rely on implicit usings if the project enables them.

The critical point is that the values stay byte-for-byte the same. The named members have to match what the relay actually sends: 1 and 0 for the transport requests, 0 for OK, 2 for TLS unavailable, and 4 for error. I'll check `RelayHandshake` to confirm that each one I reference exists with that value and that type. If any of them is missing, it has to be added there, not invented here. The control flow stays the same. On the TLS path an unknown ack is still a rejection and ack 2 still falls back to plain. A closed connection still yields the error status instead of throwing, and cancellation still disposes the connection to unblock the read.

Outside this file, the controller session already compares against `RelayHandshake.StatusGo` and sends `RelayHandshake.RoleController`. Any host-side caller of `SendRoleAsync` and `ReadStatusAsync` probably still passes bare numbers and is worth a look. `ConnectAsync`, `SendRoleAsync`, `ReadStatusAsync` and `NegotiateAsync` keep their signatures apart from how the token type is written, so callers need no change.

A test should fix the wire contract rather than the names. Use a fake stream that records the first byte written and replays a chosen ack, and check four cases. With `preferTls` true, the client writes the TLS request byte and goes TLS on ack 0. It stays plain on ack 2. It throws `RelayUnreachableException` on any other value. With `preferTls` false, it writes the plain request byte and rejects any non-zero ack. Separately, `ReadStatusAsync` on a stream that returns end-of-stream should yield the error status that `DescribeStatus` explains.